In the cell borders dialog of the rich text box, Box is only detected when all four sides and both diagonals are set. A cell with four sides and no diagonals shows as Custom instead. Box should mean exactly four sides and no diagonals, with any diagonal making it Custom so the diagonals are kept.

When the selection is a cell, the code sets BoxBorder only if TopBorder, BottomBorder, LeftBorder, RightBorder, DiagonalDownBorder and DiagonalUpBorder are all true. That ties Box to a state that also carries both diagonals. The plain four-sided outline, the case users expect to see as Box, falls through to Custom. A box that includes diagonals is probably also where the diagonals get lost if Box is applied later. The fix is to flip the diagonal terms so Box requires the four sides and neither diagonal. I leave the four-side test and the assignment inside the branch unchanged. I also update the comment to say that any other combination is Custom, which keeps the diagonals.

Edge cases are four sides plus one diagonal and four sides plus both diagonals. Both should now come out as Custom. The code that applies Box, and any place that resets diagonals when Box is picked, still needs a look for consistency. Tests should check that four sides only gives Box, and that four sides with one or two diagonals gives Custom with the diagonal flags left intact.